The phase-localized calibration code names its shared standard-parameters class in a way that is easy to confuse with the standard interface it implements. The reflect and thru measurements derive from this class, and the reflect also holds a second instance for its second standard. The class should get a name that says it holds parameters. Separately, the time-domain equation editor is exposed through the plain time-domain interface. It should have its own interface, covering cable loss, propagation velocity and a recompute action, so callers get the editor's full surface.

The reflect measurement derives from PhaseLocalizedStandard. It also builds a second PhaseLocalizedStandard for reflect2Params. It builds one in its constructor with the parent and type, and in SetToDefault when the field is null. In the clone path it builds one with only the clone's type. When the field already exists, it casts it to the concrete class to call InitializeFromClone, AssignTypeAndParent and SetToDefault. The class implements IPhaseLocalizedStandard, and its current name reads like a concrete standard, not the per-standard parameter block it really is. That is probably why it needs renaming, and possibly to free the name for other use. I am renaming it to PhaseLocalizedStandardParams and keeping the IPhaseLocalizedStandard interface name unchanged.

The rename has to reach every use at once, or the build breaks. The class declaration and its three constructors change, including the protected serialization constructor. The base clause of both the reflect and thru measurements changes, and so do every `new` expression and every cast in the reflect measurement. I could hide the concrete casts behind the interface, but that would widen IPhaseLocalizedStandard with internal lifecycle methods, so I keep the casts and only retarget them. One real risk is serialization: the class is [Serializable], and persisted data may carry the old type name. Whether saved calibration files get read through a binder that maps names still needs a look.

On the time-domain side, the trace property and field become ITimeDomainEquationEditor. The post-processing implementation gains CableLoss, PropVelocity (computed as 1/sqrt of the reference-plane dielectric) and RecomputeTimeDomainData. RecomputeTimeDomainData copies Live to MathResult and queues processing only when the transform is applied and the channel's Hold function is On. Tests should cover reflect construction, clone with null and non-null reflect2Params, SetToDefault, a serialization round trip, and PropVelocity returning 0.5 for dielectric 4.